The static-obstacle pattern rounds misbehave. Each round is meant to give one obstacle wave and then pause only while the transformer power-up runs. Instead, a round does not wait for its wave to spawn. After the first round, no more waves come unless the player happens to start a transformer. Levels with this feature should keep producing waves round after round.

In the coroutine, each round decrements maxTime and sets TrafficRedefined.trafficRedefined.canStartStaticPattern to true. It then waits while that flag is false, so that wait never runs: we just set the flag. Later in the round it waits while PlayerController.playerController.isTransformerGoing is false. That stalls the loop until a transformer starts, which is the opposite of what we want. Both conditions are inverted.

I will flip them. The first wait should hold while the flag is still true, because SpawnStaticObjects clears it once the wave is out, so each round gives exactly one wave. The second should hold only while the transformer is running, the same as HelicopterFeature's loop. I'm keeping the flag handshake rather than adding a new signal, since traffic already clears it.

One edge case: if nothing ever clears the flag, the round now blocks. I'll check that SpawnStaticObjects clears it on every path, including while the transformer is active. A test should run a static-pattern level without any power-up and check that obstacles keep appearing over several rounds. It should also check that a round does not advance while the transformer is going.